Every call that downloads a file from the central server opens a new service channel and never closes it, so repeated downloads leak channels along with their factories. The call can also run before the central server name is set. Downloads should release their connection and target the configured server.

Right now DownloadFileFromCentralServer asks ProxyGenerator.DataProxy for a fresh proxy to RevitCentralServerName on every call and returns the FileDownloadMessageStream without ever closing the proxy. The reason given was that the stream is read through the channel. The method also reads RevitCentralServerName without first calling initializeCentralServerName, so it probably relies on some earlier call having set the name. I can wrap the DownloadFile call in try/finally and pass the proxy, cast to IClientChannel, to DataStorageUtils.CloseProxy. That closes the channel both on success and when DownloadFile throws. I also call initializeCentralServerName first.

Reusing ServiceClient, or making every caller close the channel after reading, would spread lifetime handling across callers. Closing right away depends on the reply's stream staying readable once the channel is closed, which probably means the binding buffers the reply. I still need to confirm that. In the proxy generator, the factory gets aborted when its single channel closes, and a channel that fails to Open is aborted along with its factory before the error is rethrown. I still need to check that CloseProxy copes with a null or faulted channel. Tests should cover three things: repeated downloads leave no open channels, the stream can be read after the method returns, and a failing download still closes the channel.